The risk form misbehaves in three ways. A database error while it opens shows the message but leaves the form open. Moving focus when no data row is focused crashes. And the stored risk combination marks risks at or above the unaccepted limit as "N" and risks below it as "J", which is backwards. These should close cleanly, do nothing, and flag correctly.

When the form loads, the cDBException handler shows edb.JTMessage and then carries on as if nothing happened. The form is probably left half-initialised, so it should also call this.Dispose() there, as the sibling form does in its DataNotFound handler. UpdateMatrixControl reads dgr_view.GetDataRow(dgr_view.FocusedRowHandle) and indexes "risikopar" straight away, and its own doc comment admits this throws on null. I'll make it return early when there is no row and update the comment. I prefer this to guarding every caller, because all the grid events funnel through this one method.

The flag logic in the kvittskjema branch starts with "J" and switches to "N" when i_riskvalue >= i_accepted, which inverts the meaning. I'll swap the default and the assigned value. A non-numeric risk still parses to -1, so for any ordinary limit it now falls below the limit and gets "N". The format comment's example should be checked against the new meaning. Tests should pin down that risk equal to the limit gives "J", risk one below gives "N", and an unparseable risk gives "N". A null focused row must not throw.